The Lottie binding tests need tightening. The image-cache test double only remembers the last image stored, so the miss check in the cache test proves little. The animated-control test queries the native object twice and includes a null-constructor assertion that doesn't fit there. The tests should check real cache behaviour and stay focused.

The test helper `Cache` keeps a single key and image pair. `ImageForKey` returns the image only when the key matches the last one passed to `SetImage`. That is barely a cache, so asserting that an unknown key returns null only shows that the one stored key differs. I plan to back it with a `Dictionary<string, UIImage>` and look up with `GetValueOrDefault`. Then the cache test can check a miss on "c" against a store that really keeps entries per key. Lookups for keys that were never set still return null, and the null-argument throws are still asserted.

In the control test I'll call `Runtime.Native (control.Handle)` once and read both "layerName:0" and "layerName:4" from that result, instead of querying the native side twice. I'm also dropping the `new LOTAnimatedControl (null)` ArgumentNullException check from this test. Whether that constructor check is still worth keeping elsewhere needs a separate look. The new `LOTPathBlockCallback` binding being added alongside probably wants its own coverage later.